The FAQ module's concurrency check and data-access code use misleading local variable names. One reloaded FAQ is called a "vacation plan", and SQL connections are named as if they were transactions. The names should describe what the variables actually hold, so readers aren't confused and maintenance is easier. Behaviour must not change.

The concurrency check reloads the stored FAQ with GetFAQ using the incoming FAQID and ModuleID. It throws an ArgumentException with Strings.E_ConcurrencyException when the row is missing or its DateTimeStamp differs from the caller's. The variable holding that reloaded row is named oldVacationPlan. The name is unclear, because nothing here deals with vacation plans. I'm renaming it to storedFAQ, which matches the comment above it and makes the null check and the timestamp comparison read naturally.

In the data provider, the methods that run GetFAQ, ListFAQ, GetFAQCategoryDefinition and GetFAQCategory cast DataConnection to a SqlConnection stored in a variable called tr. That name suggests a transaction, so I'm renaming it to connection. Both renames only touch locals, leave the conditions, arguments and stored procedure names exactly as they are, and need no new tests. The existing concurrency tests, if any, should still pass as before.